The variable names in the Excel export code that writes the two-row character/pinyin layout are misleading. The variable called the "top" line always holds the pinyin and the "bottom" line always holds the characters, whichever layout is chosen. The per-cell pinyin value is called a "char", and the worksheet column index is called a preview column. The grid text builder has the same problem: its "char" and "pinyin" lines actually hold whichever row comes first or second. I want names that say what each value holds, so nobody misreads which row gets what. Output must not change.

The export loop takes input lines in pairs and skips a trailing unpaired line. It picks which line of each pair is pinyin and which is characters based on `outputFormat`: "文字在上" takes the pinyin from `lines[i + 1]`, and the other layout takes it from `lines[i]`. Either way the result lands in `topLine` and the characters in `bottomLine`. A comment already admits these hold pinyin and characters "whatever their names suggest". Further down, `topChars[j]` is copied into `topChar`, which is a pinyin string and may be highlighted. In the "文字在上" branch, `topCell` then gets `bottomChars[j]` and `bottomCell` gets `topChar`. That code is correct, but it reads as if it were swapping rows by mistake.

The cause is that the names describe a position that is not fixed. The content is fixed (one line is pinyin, one is characters), while the vertical position depends on the layout. Only the worksheet cells, `topCell` and `bottomCell`, really are top and bottom, so those names stay. Everything upstream should be named by content: `pinyinLine` and `charLine`, `pinyinCells` and `charCells` for the tab-split arrays, and `pinyin` for the per-cell value. `previewColumn` becomes `cellColumn`, because it is the worksheet column `j + 1` and has nothing to do with a preview. With the names fixed, the apologetic comment can shrink to the part that still matters, which is the pairing rule.

I could instead reorder the assignments so that "top" really means top in each layout. That would move the meaning into the branch and force every later use to be rechecked per layout. The code after the branch is written around content, with highlight detection on the pinyin, the 16-point font for characters and 10 point for pinyin, so naming by content fits what it already does. A pure rename carries no risk of changing behaviour.

The grid text builder in the models has the mirror-image problem. `charLine` and `pinyinLine` receive `firstLine` and `secondLine`, which depend on `isTextAbove`, so there the content varies and the position is fixed. In that case the position names are the right ones: `firstRow` and `secondRow`, `firstCell` and `secondCell`, and `middleBorder` instead of `bottomBorder`, since that border sits between the rows and the real bottom one is `extraBorder`. I'll rename those too, so that both places follow the same rule of naming by whatever does not change.

Nothing about the behaviour should move. Empty tab cells are still kept by `StringSplitOptions.None` so that pinyin stays aligned under its character. The column count is still `Math.Min` of the two arrays. A cell counts as highlighted only if it both starts with "@@" and ends with "##", and `Substring(2, Length - 4)` strips the markers. Row heights, column widths and fonts stay as they are. I need to catch every use of each old name in both branches, because a single missed `topChar` or `bottomChars[j]` would not compile, and that is a useful check in itself.

A test should export the same input in both layouts and compare the cell values, styles and highlight fills with what the current code produces. It should include a highlighted cell like "@@hǎo,hào##", an empty pinyin cell for punctuation, rows of unequal length, and an odd number of lines. For the grid text, the full string should be identical before and after the rename, for both values of `isTextAbove`.